The member structure data factory tests and excludes five of this enum's members as bit flags: Conversion, In_Out, Out, Parameter and StructureElement. Their current sequential values (18, 21, 23, 24, 26) overlap each other and the low flags, so those checks give wrong answers. Each of them needs a bit of its own.

The enum starts with real flags at 1 << 2, 1 << 3 and 1 << 4. The members added afterwards just count up from 17. That is fine for members only compared by equality. It breaks for the five the factory treats as bits. For example, Out = 23 includes the 1 << 2 (4) and 1 << 4 (16) bits, and Parameter = 24 includes 16 and 8. So a test for one of them also matches the low flags or the other members. Excluding one of them clears bits that belong to something else.

I'll move exactly those five to distinct single bits: 0x400, 0x800, 0x1000, 0x2000 and 0x4000. I assume these are free because the sequential values and Block = 32 sit well below them. Changing every new member would also work, but the others are never combined, so I leave their values alone and update the comment to explain the split. I still need to check whether any persisted data or switch relies on the old numbers. A test should pin down that each of the five shares no bits with any other member the factory combines.